In the map renderer code, two methods give a local variable holding the cluster cast an underscore-prefixed name. One is the method that builds marker options, the other the one that picks the callout icon. The underscore prefix usually marks a field, so these locals are misleading to read. They should follow the ordinary local naming style and be named consistently with each other. Behaviour must not change.

In the marker-building code, `ann as MapAnnotationCluster` is stored in `_clusterAnn`. That local is only checked for null to choose the vertical anchor: 0.5 for clusters and 1 for ordinary pins. In the callout-icon method the same cast lands in `_imgClusterAnn`. It is null-checked to choose "Controls.arrow_right.png" over `ann.CalloutCommand`, with a fallback to "Cmd.Info.png" when the name is empty. Both names use a leading underscore, which usually marks a field, so a reader may assume shared state that does not exist. The two names also differ for the same idea.

I am renaming both to `clusterAnn`. Each one is declared inside its own method, so using the same name in both places causes no clash, and it makes the parallel logic easier to spot. I am not pulling the cast into a shared helper. It is a single expression, and a helper would add indirection with no gain. Nothing else in the file should refer to these locals, but I will check that no field or other local named `clusterAnn` already exists in either method's scope, because that would shadow it or fail to compile. The rename changes no behaviour, so existing tests should cover it. A compile check plus a quick look at how cluster and ordinary markers are anchored and which icons they get is enough.